The online test fixture keeps its own helpers for driving the engine while a web request is in flight: waiting for a server answer, creating prefab assets under an inactive holder, adding configured child components, finding open HTTP connections and logging a player in. Other test suites, such as the UI tests that talk to the same in-process game server, cannot use them. Those suites end up copying the helpers, or they wait with fixed game-time frames, so the client can time a request out before the server replies. I want these helpers available to every test class, with one shared way of waiting for web answers.

Today OnlineTest owns `Answered`, which steps the engine until a condition holds. While any `EvoHttpConnection` has `openConnections > 0`, it sleeps 1 ms and feeds the real elapsed time as the frame delta. Otherwise it uses 0.05 s frames, and it gives up after a number of wall-clock seconds. OnlineTest also owns the private `Connections` lookup, a private `Asset<T>` that parents new objects under an `_assets` holder created inactive in the constructor, and a static `Child<T>` that fills serialized fields before activation. Logging in is done inline: it calls `WebService<IUserAuthorization>().Login` with a callback into a local variable and then waits on it. The UI base next door already has `SceneObject<T>`, whose body is the same as `Child<T>` without a parent.

Meanwhile the root `RunUntil` in the shared test base steps fixed 1/30 s frames, counts every one of them, and sleeps 2 ms between frames. The client times requests out in game time, not wall time. So a UI test that waits through a web request with `RunUntil` spends its frame budget, and pushes game time forward, while the server is still working. That is the real problem. The duplication is the smaller one.

My plan is to move the waiting helpers down to the root base. That base gets `RunUntilAnswered`, which is the old `Answered` renamed so it sits next to `RunUntil`. It also gets `Connections` as a protected static and a small `Answer<T>` that starts a callback-style call and returns the value passed to the callback. I am also teaching `RunUntil` the same real-time rule: while a connection is open it feeds the real elapsed delta and does not count the frame, and otherwise it counts the frame and uses 1/30 s. I could have added an optional flag to `RunUntil` instead of a second method. But the two loops have different budgets, frames against seconds, and different idle steps, so keeping both reads more clearly at the call sites. The login in OnlineTest becomes a single `Assert.Equal(LoginResponse.Success, …)` call. The login helper itself still needs a look; it probably builds on `Answer`.

`Asset<T>` and `Child<T>` move into the UI base. There `_assets` becomes a lazily created field, because most UI tests never make assets, and an inactive holder left lying in the scene would be noise. `Asset` stays non-static because it needs that field. `Child` accepts a null parent to mean a scene object, and `SceneObject<T>` simply delegates to it. I need to check that setting the parent to null on a fresh object is harmless, which I expect it is. One stray doc comment, the one about the activity indicator spawner, sits above the wrong member in OnlineTest, and a similar one sits above the wrong member in the UI base. I'll put each back above the method it describes.

Every `Answered` call in OnlineTest and in its derived session tests has to become `RunUntilAnswered`. `Settle` keeps its meaning and now reads `Connections` from the base. The `_assets` field and its construction leave the OnlineTest constructor. The using directives for the webservice enums and interfaces move to wherever the login helper ends up. One edge case is that `RunUntil` may now run longer in wall time than before, because frames spent waiting on open connections are not counted. It still counts frames once the requests settle, though, so it ends within the frame budget after they do; nothing in the loop bounds a request that never finishes. In the idle branch each pass counts a frame.

To test this, the existing online tests should pass unchanged apart from the rename: challenges, session refreshes, the sync-after-server-logout sequence, and full games. A UI test that logs in, or waits for a request, through `RunUntil` should reach its condition without a client-side timeout. It is also worth one check that `Child` with a null parent yields an active root object whose setup ran before `Awake`.